The startup shader warm-up still loads its common-shader scene through the old ResManager singleton, with its scene-type key and explicit cache clearing. It should load additively through the refactored resource system instead, so the warm-up stops depending on the legacy loader.

Right now StartupInitShader builds a scene key with ResManager.instance.GetSceneKey from SceneTypeEnum.SceneCommon, the name and the asset path. It clears any cached resources for that key and then fires AsyncLoadScene additively with Forget. The refactored ScriptsRefactory.ResSystem.ResManager takes a key directly, so I can use the asset path itself as the key. The load becomes LoadSceneAsync(sceneKey, null, null, LoadSceneMode.Additive). I pass no callbacks and drop the ClearSceneRes step, since the new loader has no equivalent call here. The old name-plus-type key building also goes away.

The existing comment still holds: the load is not awaited, so the later GameObject.Find("CloseLightMap") may run before the scene exists. In that case both flags stay at -1. I keep that behaviour as it is. Other call sites that use the legacy ResManager probably need a similar look. A test should check that the call asks the new resource manager for this asset path with the additive mode.